PrismHost exposes the DI container it builds as a public static property. That lets any code reach around the module system and resolve services directly, which works against the host's design. The container should stay private to boot-up, with modules getting their dependencies through registration.

Right now Run() builds the container with CreateContainer(), stores it in the public static Container property, and uses it as a local to wire up the ModuleCatalog and ModuleManager. Nothing in the host itself needs the static afterwards. Leaving it public invites service-locator lookups from anywhere, and it makes the boot order fragile because readers see null before Run() executes. The property's name also shadows the Container type inside the class, which is confusing. The only other static kept is GreeksService, and its comment says it is held just so the Greeks service joins I4_SystemReady, which suggests the host keeps statics only for a narrow reason.

I am dropping the property and keeping the local variable. Making it internal or private would still leave a global handle, so I am not doing that. Any callers of PrismHost.Container in other files need a look. They probably should take their dependencies by injection or through module registration instead. A good check is that the solution builds with no remaining references and that startup still reaches the same ready state.